When the reader moves from one FlashSection page straight to another, the layout the user had before entering Flash pages is lost. Leaving the Flash pages then restores the forced Distortion layout instead of the user's own. Separately, changing the flip content offset leaves a stale drag offset, so the Flash rectangle lands in the wrong place. Both should restore and position correctly.

When a procedure's motherboard contains a FlashSection, the code saves DoublePageLayoutState into PlayFunction.PreviousLayoutStateSetting, then sets CanChangeRaioAndLayoutState to false and forces Distortion. It saves unconditionally. So on a second consecutive Flash page, the "previous" state it saves is the already-forced Distortion, overwriting the user's real choice. I only want to save on the transition from a non-Flash page into a Flash one. CanChangeRaioAndLayoutState is already the marker for that, since it is false only while locked by a Flash page. So I save only when it is still true. I need to check that whatever restores the layout on leaving also sets the flag back to true, or the next entry will never save. A test should cover non-Flash, then Flash, then Flash, then non-Flash, and check that the original layout comes back.

The FlipContentOffset setter stores the new value and reloads the Flash rectangle without reloading its source. The separate offset field keeps its old value, so the rectangle is probably placed at the new content offset plus the leftover offset. I reset offset to (0, 0) before the reload so that only flipContentOffset is applied. I should confirm that nothing depends on offset surviving a content-offset change.